The game screen no longer builds against the current screen and tray APIs. Its constructor call to the base screen and several of its tray registrations pass arguments by names that the base signatures no longer use. The game screen should compile again and keep the same flag values it registers today: the screen itself and each of its trays (status, settings, cards, attack, players, announcement, pause). Until it does, nothing that depends on the game screen can be built or tested.

Today the GameScreen constructor calls the BaseScreen constructor with the named arguments excludeBackstack: false and homePage: true. The status, players, announcement and pause trays pass a trailing homePage: argument to AddTray. Elsewhere, GameEndScreen and the new NewsScreen already call the base constructor as (state, bool, bool) with plain positional values. GameEndScreen also passes its trailing AddTray bool positionally. So the parameter names GameScreen relies on are probably the only thing breaking the build. The trailing AddTray flag is now named isMoveVertical.

For the constructor I pass false, true positionally, in the same order. That keeps the values and does not depend on whatever the parameters are called now. I could rename the arguments to the new names instead, but positional calls match how the other screens already call the base. For AddTray I keep a named argument, isMoveVertical, because that overload has several bool and tray parameters before it, and naming the last one makes it clear which flag is set. The values stay true for status and players and false for announcement and pause. The settings, cards and attack trays do not pass this argument and stay as they are. I still need to check that the current meaning of isMoveVertical actually fits those four trays. What the flag now does should match how each tray is expected to animate in.

There is little logic to test here. The build is the main check. After that, a quick run should confirm that the status tray still comes back as the home tray when other trays close. Players, announcement and pause should open and close as before, and back navigation from the game screen should behave unchanged.